Apps that talk to the print station today get only a raw HTTP failure when the station refuses a job, for example a 409 on a content-hash mismatch. Callers need a .NET printing client that turns such refusals into a typed error. The error should carry the station's error code and HTTP status, and say whether it was a transport failure, so apps can react without parsing responses.

The existing station test already posts a print job with contentHash "sha256:00" for template "zh-results-markdown" v1 and expects HttpStatusCode.Conflict. So the station refuses that request today, and only the raw HTTP level sees it. What's missing is a client library in MIRARIO.Printing that callers use instead of hand-built requests. It needs a PrintStationClient configured through PrintStationOptions (PrimaryUrl, Token, Operator) and a PrintAsync taking a PrintJob. Refusals should surface as a PrintStationException exposing Code, StatusCode and IsTransport, with codes kept in PrintErrorCodes. HashMismatch is probably the one that matches the station's 409 body.

IsTransport needs to separate "the station answered and said no" from network failures. That matters because retrying against a fallback is likely right only for transport errors. A refusal must not be retried or hidden. The client is disposable, so it probably owns its HttpClient. I'll add a test against the real station fixture that sends the mismatching hash with a fresh job id, "x2", so it doesn't collide with the earlier job. The operator is set to "李四" to exercise non-ASCII headers. The test asserts code, 409 and IsTransport false together as one tuple.